Shop goods, chests and dropped pickups can't be reliably interacted with at ordinary range. A player standing a normal step away from a shop table or a chest, or near coins that troops drop, is often just out of reach. Interaction should work from a comfortable distance, as it does in play.

The scene builders for item pickups (the grab helper that sets identifyingName, the bobbing entity, quality and price) and for chests give the interactable a farDistance of 3. The gun pickup builder in another file uses the same value. When the player aims from about three units away, for example standing toward the room's centre from a shop table or reaching for a drop, the player ends up right at or past that limit. The target then isn't identified and pressing E does nothing. Moving the player closer in tests would hide the problem rather than fix it. The cleaner fix is a slightly larger reach, 3.5f, set the same way in all three builders so that pickups, guns and chests stay consistent.

The risk is that a longer reach could grab objects unintentionally. A mana orb near the aim line, for instance, shouldn't interfere with shooting. Tests should cover buying each shop good from 3 units (the state shows its name and price, and wealth drops by the price), opening a chest from 2, dropped coins being collected, and a nearby orb not blocking firing.